The MessageEvaluator property in this class is tied to the concrete MessageEvaluatorBase class. It should accept any message evaluator that implements the evaluator interface. That lets other or substitute evaluators plug in without inheriting from the base class, and makes the class easier to test. An unused using directive should also go.

The class holds its message plumbing in private properties. MessageRouter is typed as CommandRouterBase and MessageBuilder as MessageBuilderBase, and MessageEvaluator is typed as the abstract MessageEvaluatorBase. I want MessageEvaluator typed as the IMessageEvaluator interface in the same MessageEvaluators namespace. Then whatever assigns it can supply any implementation. I am leaving the router and builder on their base types for now, because widening those is a separate decision.

Before I switch, I need to check every use of MessageEvaluator in this class. Each call must exist on IMessageEvaluator. If something it calls lives only on the base class, I have to add it to the interface or rework that use. I also need to check what assigns the property, since that code probably still builds a base-derived instance. That still compiles, because the base presumably implements the interface.

The using for MeasurementStreams.Dimensions looks unused, so I am dropping it. A compile should confirm that. A test should confirm that a plain IMessageEvaluator stub can be injected and is invoked.